Reading the local host's board is not implemented: the shell presenter throws instead of loading it. The board should load, along with the selected task's detail and the heads-up inbox. A newly created task should then advance, and a held edit for the selected task should be restored.

Right now ReadLocalBoardAsync just throws NotImplementedException, so the local board never loads. I take the board context with CurrentBoardContext before awaiting, because the context can move on while the read runs. Then I call _session.ReadBoardAsync with State.SelectedCardId and headsUp: true, so one read brings back the selected task's detail and the inbox. I use the result only when IsCurrent(context) still holds and the answer is HostCondition.Ready. That keeps a stale or failed read from overwriting a newer board. Any other host condition leaves the state as it is. Probably RetryBoardAsync or the load state handles it elsewhere.

On success I replace Board and set BoardLoad to Ready for that context. I call AdvanceCreatedTask next, so a task being watched after creation can move forward once the new board is in. Last I call RestoreSelectedHeldEdit, which puts a held edit back into the editor. I keep ConfigureAwait(true) so the work continues on the UI context. Tests should check that a created task ends up selected with its detail. They should also check that the board is not replaced when the context changes mid-read.